When I restore the userAccountControl attribute of an enabled normal account whose backup value is 512, the restored value is 544. That is 512 with the password-not-required flag added. The restore should write back exactly what the backup holds. Silently loosening password requirements on restored accounts changes security-relevant account state the administrator never asked to change.

In the restore worker, the attribute-writing path special-cases userAccountControl. When the attribute name matches case-insensitively and the marshalled data is "512", it rewrites md.Data to "544" and unmarshals again. Every restored enabled normal account therefore comes back with the password-not-required flag set. The likely intent was to avoid a failure when restoring an account without a password, but this branch runs for any 512 value, including restores of just that one attribute on an existing account. I will drop the branch so the backed-up value passes through unchanged. I won't try to narrow it by recreating-versus-updating, because I can't yet see a case in the lines here that needs the flag. If recreating password-less accounts does fail without it, that still needs a look and its own explicit handling.

The test adds a user "CN=enabled" with userAccountControl 512 to the backed-up tree. It then changes the live value to 514 (disabled) and restores only that attribute through RestoreEntryAttribute. It asserts the worker completes and the live value is exactly 512, not 544. Separately, in the same worker I'm tidying two spots. The link-entry loops return true immediately instead of setting result and breaking. IsUserExist disposes its DirectorySearcher and SearchResultCollection.